If the order lookup fails, the app crashes: for example when the server is unreachable, returns an error, or sends something that won't parse. Because the call runs from an async void method, nothing catches the exception. The failure should be shown to the user as an alert instead.

Right now `getorder` creates an HttpClient, calls `GetStringAsync` on the getorder endpoint, and deserializes the result into a list of `Getorder`. It then copies `regid`, `delvertoname` and `delvertoadd` into `regidh`, `delname` and `deladdress`. The method is `async void`, so a network, HTTP-status or JSON exception has no caller to land on and takes the app down. I'll wrap the fetch, parse and loop in a try/catch. In the catch I'll show a "Faild" alert with the exception message through `Application.Current.MainPage.DisplayAlert`. I'm using that call, rather than the page's own `DisplayAlert` used in the sibling pages, and it keeps the same wording as those pages.

The `Task.Delay(5000)` and whatever follows it stay outside the try, so that part still runs after a failure. That code probably needs a look in case it relies on `regidh`. A null deserialization result would still throw on `vitem.Count`, but since it sits inside the try it now becomes an alert instead of a crash. A test should point the request at a failing endpoint and check that an alert appears and the app doesn't crash.